The skin's drawing helpers are hard to read at the call site. The window box flag called `filled` really means "draw the background", the button's `lit` actually means disabled, and `pressed` also covers a selected `button_select`. Text alignment is left to defaults, so a reader cannot tell how a label or glyph is placed. I want the skin's parameters to say what they mean and every caller to state its text alignment. Each window, button and check box must look exactly as it does today.

Today the window view draws its frame only when it is opaque or has a border, and it passes `filled: !Transparent` to `skin.WindowBox`. A transparent window with a border therefore gets an unfilled frame. The title, and the "+", "-" and "x" glyphs used when the collapse or close icon textures are missing, go through `skin.DrawText` with only a colour and, for the title, a size. Alignment comes from whatever defaults the skin has. The button view passes `pressed` and `lit`, and the check view passes `modulate` for its label colour.

I'm renaming the skin parameters: `filled` becomes `background`, and the button's `pressed` and `lit` become `active` and `disabled`. Alignment becomes part of each `DrawText` call, and text colour is always passed as `color`. This is better than adding comments at each call site, because the names carry the meaning everywhere the skin is used. I'm not changing the window's `!Transparent || HasBorder` condition, only the name of the flag it sets. In this window view I pass `0, 0` for halign and valign to the title and the fallback glyphs. The check box label asks for `halign: 1`, so 0 is probably the centred placement these calls have always had. I still need to confirm that in the skin. While I'm touching the views, `Bool("value")` also gets an explicit `false` default in the button and check views.

Every caller of these skin helpers has to move at the same time, or the project won't compile. Any other views that use `WindowBox`, `Button` or `DrawText` still need a look. There is little behaviour to unit-test here. A compiling build matters most, plus a visual check on four things: window titles are centred in the 33-pixel bar, the fallback glyphs sit centred in their rects, transparent bordered windows stay unfilled, and disabled or selected buttons keep their look.